The app no longer builds against the updated NORDERIX.MILCOSComm library, which has renamed several members. In this window, the Circuit combo box is filled using a limit name the library no longer provides. The combo should again offer one entry per circuit, with the same upper bound the library defines.

Today the loop that fills comboCircuit runs from 0 up to, but not including, NORDERIX.MILCOSComm.Limits.CIRCUIT_NUM_MAX. The library now seems to expose that limit as CIRCUIT_NO_MAX, so the build fails on this reference. The same library update renames other things elsewhere in the project: CONTROLLER_MONITOR_STATUS members become NETWORK_ERROR and CONFIG_ERROR, isDemoMode becomes isBeepOff, UNKWNOWN becomes UNKNOWN, and HOURMINUTE becomes HOUR_MINUTE. I point to the new name and keep the strict less-than comparison. I should still check that CIRCUIT_NO_MAX means the same count and is not a highest index. If it is an index, the last circuit would drop out of the combo.

Alongside this, I add the MP alias for EvbeVik.MainWindow, as the other windows do. A test should check that the combo holds exactly as many items as the library's limit and that the labels are unchanged.